Three things go wrong when calling the HTTP helper extensions. Asking for an HttpResponseMessage gives a response whose body can no longer be read, because the response is disposed before the caller gets it. Asking for a JSON type from a reply with an empty body, such as a 204 No Content, throws JsonException instead of giving back the default value. Passing the same custom header on repeated calls with one client adds another value every time, instead of replacing the old one. Callers need a readable response, empty replies treated as "no data", and headers that replace rather than accumulate.

Right now, when TResult can hold an HttpResponseMessage, TryParse hands back the response object itself through Convert.ChangeType. Every caller wraps that response in a using block, as PostAsync and DeleteAsync do. So by the time the caller has it, it has been disposed. The status code still reads correctly, but reading the content fails. For the JSON branch, TryParse passes the body straight to JsonSerializer.Deserialize, and an empty string throws JsonException. The comments on that branch and in DeleteAsync say this outright. The header helper calls DefaultRequestHeaders.Add for each pair. Because those headers live on the client, a second call with the same name appends a second value rather than overwriting the first.

For the response case, one option is to drop the using blocks. That would touch every public method, and the response would stay undisposed on every other path. Instead, I'll have TryParse build a new HttpResponseMessage. It copies StatusCode, Version, ReasonPhrase and RequestMessage, and takes over Content. It also copies the response headers with TryAddWithoutValidation, so values the typed parser might reject still come through. Then I set the original's Content to null, so the caller's using block disposes an empty shell and not the body the new message now owns. Content headers travel with the Content object. This branch still returns true whatever checkResponseStatus says, so a 404 comes back as a message the caller can read.

For empty bodies, I'll deserialize only when responseBody.Length is greater than zero. Otherwise t keeps its default, which is null for reference types and the zero value for structs. Whitespace-only or other non-JSON bodies should still throw JsonException. I don't want to swallow real format errors by catching the exception. I'll update the comments in both places, including the DeleteAsync note, so it now speaks of a non-empty error body. I'll also trim the PostAsync comment wording.

For headers, the cleanest fix is to call Remove on the name before Add. Remove just returns false when the header is absent, so first use is unaffected. Moving headers onto a per-request HttpRequestMessage would change the documented behaviour that they persist on the client, so I'll keep them on DefaultRequestHeaders. I'll rewrite the summary to say "sets" and "replacing" rather than "appends". A content header name like Content-Type probably still throws here, so that guidance stays. I still need to check whether Remove rejects such names before Add gets the chance.

Tests should pin down three things. First, calling GetAsync with HttpResponseMessage on a 404 returns a message whose status is NotFound and whose content can still be read as the original JSON body. Second, sending the same X-Extra value twice on one client leaves the handler seeing a single "1", not a doubled value. Third, an empty-bodied reply deserializes to the default rather than throwing.